Shows whose title's Base64 contains a '/' are not handled by the renamer's tvshows.xml cache. Their cached entries don't work, so such shows (for example "Wer weiß denn sowas?") aren't looked up or renamed correctly. Every title should map to a stable, usable cache key.

The cache in tvshows.xml is keyed by the Base64 of the UTF-8 title with '=' stripped, since '=' can't appear in an XML element name. Base64 also uses '/', and the key goes to XMLFile as a path-like lookup. A '/' therefore splits the key into separate path steps, so a title containing one never resolves to its own entry. The cached id of 0 versus a real id then can't be stored or read back properly. The fix is to replace '/' with '_' alongside the '=' stripping. '_' is valid in element names, and it isn't in the standard Base64 alphabet, so no collisions arise. '+' probably deserves a look too, because it isn't a valid name character either. The key stays deterministic, but shows already cached under a '/' key would have been broken anyway. The test should drop a title whose Base64 ends in '/', alongside the existing ones. It should check that the file is renamed to "Wer weiß denn sowas? S01E01 Folge 1.mkv".